When a gnome looks for a path to a waypoint type such as WaitHere, the search can crash. If no other WaitHere point exists, or if the randomly picked one cannot be reached, it throws instead of returning a result. Instead, the search should use any reachable target, and return an empty path when none can be reached.

In the non-fastestWay branch, PathToWaypointOfType picks a random entry from possibleWaypoints with Random.Range over possibleWaypoints.Count. It then drops every path that does not end there. There are two failure modes. If possibleWaypoints is empty, the index fails. If the chosen target is one that no path reaches, every path is removed, ShortestPathOfList returns null, and calling RemoveFirstWaypoint on that null throws. I guard the branch with allPossibleWays.Count > 0, so the random pick only happens when some path exists. I only apply the removals when toRemove is smaller than allPossibleWays, so an unreachable random target falls back to keeping every path. After ShortestPathOfList, a null result returns a new empty Path instead of throwing.

I could loop and re-pick another target instead. Keeping every path is simpler and always terminates. Callers now need to handle an empty path. I still need to check how GnomeAI copes with that. The test should cut all connections into wp3. It should then check that searches from wp4 always reach wp2 across repeated random picks. Once wp2 becomes Normal, the result should be empty.